Several local variable names in the mesh-building and painting code say something untrue about what they hold. The index array that is filled from either 16-bit or 32-bit index buffers is named as if it were a second copy of the short array. The loop counter that walks a vertex's triangle usages has an opaque name. The loop variable over the mesh's surfaces is called a brush, right beside the actual brush parameter. These names make the code harder to read and easy to misread. Please give them accurate names without changing any behaviour.

When the mesh is built from a model part, the code reads the vertex buffer into a byte array. It then fills an int array of indices. For 16-bit buffers it reads into a ushort array and copies that into the int array. For 32-bit buffers it reads straight into the int array. That int array is called pIndexShortArray2, which suggests it is a second ushort buffer, when it is really the general index array used by the triangle loop. I'm renaming it pIndexArray. The ushort temporary keeps pIndexShortArray, since that name is accurate. Both branches assign it, and the triangle loop reads it at k, k + 1 and k + 2, so those three reads take the new name too.

In the normal-smoothing pass, loc2 is declared outside the loop over vertices and counts through each vertex's entries in triangleIndex[j], from 0 up to vertexUsageMax-1. It indexes usages, so usageIndex says what it is. I'll keep the declaration where it is and keep the loop bounds exactly as written, because the aim is a pure rename. In paintMesh, the foreach over maSurfaceList names its element tempBrush while calling paintSurface(brush) with the real brush parameter. Anyone reading that line has to stop and work out which one is the surface, so I'm renaming it tempSurface.

I considered broader cleanups, such as merging the two allocation branches or moving loc2 into the for statement. I'm not doing them here, so the change stays reviewable as a rename with no change in behaviour. All three are locals, so nothing outside their methods refers to them, and no other file needs to change. I do need to check that the new names don't clash with anything else in scope. There is no other pIndexArray, usageIndex or tempSurface nearby, and the rename needs to cover every use of each old name within its scope.

No new test is really needed. A build confirms that no old name is left behind. Any existing check that loads a model and compares triangle counts or smoothed normals should give the same results before and after, for both 16-bit and 32-bit index buffers.